When a multi-game match ends, the result screen gives no per-game breakdown. Players should see a small table with a bold header, then one line per game showing its number, who won, the points it was worth, and the running match score. Separately, the development auto-play loop has to keep playing random moves and accepting offers now that the move and offer handling it calls have changed shape.

The result overlay needs a games table, and I want each line built the same way. So I am adding one static helper that takes the target StackPanel, the four cell texts and a header flag. It builds a Grid with fixed columns "40,*,80,150" and a ColumnSpacing of 8, then places a TextBlock in each column. The header line is bold Wheat and the game lines are white, normal weight. I use CharacterEllipsis trimming so a long winner name cannot push the points or score columns out of line. A full data grid control would be heavier than a few fixed rows need. Placing cells needs a WithColumn extension next to the existing WithRow one. The code that fills the table from the match's game history probably lives elsewhere and still needs checking.

The auto-play loop currently calls Move(move, automatedPlay: true) and RespondToOffer(true, automatedPlay: true). The move path is now one Move method that takes a list of moves, isDrop, replacesLastMove and an automatedTest flag. A random legal move is neither a drop nor a replacement of the last move, so I pass [move], false and false in that order, taking care not to swap the two booleans. The offer call also switches to the automatedTest name. A regression check should confirm auto-play still posts moves flagged as automated, and that the table shows a header plus one line per game with the running score.